GetRatioGiveAway throws a division-by-zero exception when Count is zero and FirstWeight is positive. For example, a batch whose table holds no counted products crashes instead of reporting a ratio. The give-away ratio should come back as 0 whenever Count or FirstWeight is zero or negative.

GetRatioGiveAway converts its inputs to decimal and computes SumWeights*100/(Count*FirstWeight) − 100. It only does this when dFirstWeight is greater than zero, and otherwise returns 0. The guard never looks at dCount. With Count at 0 and a positive FirstWeight, the decimal division throws DivideByZeroException, which the doc comment openly admits. A negative Count would also give a meaningless negative ratio. Catching the exception would only hide the problem. The simplest fix is to extend the existing condition so dCount must also be greater than zero, with the result falling back to the same 0 default. The comment then gets rewritten to say 0 comes back when Count or FirstWeight is zero or less.

A test should pin down that Count 0 with a positive FirstWeight returns 0 without throwing. It should also check that a normal case still gives the same ratio. The batch statistics tests probably exercise this path, so callers that may pass a zero count still need a look.